The BVBS export and the bar bending schedule each read rebar data their own way, so marks, lengths, segments and counts can differ between the two outputs for the same bars. Both should come from one shared reading of each rebar set, so the schedule and the fabrication file agree.

Right now CmdBvbsExport builds a BvbsReader from the document and passes that reader straight to BvbsExportWindow. CmdBbs does the same with its own reader and BbsWindow. So each window works from a reader built for one output. I'm adding a single RebarTakeoffReader that returns a TakeoffItem with mark, diameter, count, cutting length, straight segments and bend angles. BvbsService, which writes the BF2D blocks, and BbsService, which builds the schedule rows, both take that reader. In the command I construct RebarTakeoffReader and hand the window new BvbsService(reader). I keep the Resolver lambda and the NumberingScope cast unchanged.

I prefer this to keeping two readers that I'd have to patch in step. BvbsExportWindow's constructor now has to take a BvbsService, and BbsWindow a BbsService. I still need to check those windows, and any other callers of BvbsReader, before I remove it.

Edge cases I want handled:
- A straight bar with no segments falls back to a single leg of the full length.
- Unmarked bars are skipped only when SkipUnmarked is set.
- Identical positions are collapsed, with their counts added, only when CollapseIdentical is set.

A test should pin down that the same bars give matching marks, counts and lengths in both outputs. It should also cover the collapse matching, which compares mark, diameter, length, segments and angles.